The trade login control fails to build, or risks binding to the wrong type, because the bare name `Authentication` no longer resolves unambiguously. The internal-user check for manual simulated-account input and the simulated-account fetch must keep reading the signed-in user.

Inside the `GalvaRia.CompositeControl.TradeLogin` namespace, the control reads `Authentication.CurrentUser` in two places. `AllowMoNiManualAccountInput` checks `IsInnerUser`. The account fetch passes `UserId ?? ""` to `SimulateTrade.GetAccount`. The code relies on C# name lookup finding the business-layer `Authentication`. Probably something named `Authentication` now sits closer in the namespace chain, or arrives through an import. Either would shadow it or make the name ambiguous. The nearby cleanup of usings across other files suggests imports are being pruned, which can change what a bare name binds to.

I could add a using alias, or a using for the business namespace. Qualifying the name as `Business.Authentication` is the narrowest fix. It resolves from `GalvaRia.CompositeControl.TradeLogin` outward, does not depend on which usings survive, and touches only two call sites. The behaviour must stay the same: only inner users may type a simulated account, and a missing `UserId` still becomes an empty string. Any other bare `Authentication` use in this file still needs a look. A check should confirm the project compiles and that the manual-input gate still follows `IsInnerUser`.